When the end of the accounting turnover period falls mid-month, the date sent to the query as periodTo lands in the following month. For example, 2023-02-10 gives 2023-03-09. The period should end on the last day of PeriodTo's month, as the row dates already do. Otherwise the reported turnovers cover the wrong range.

Right now periodTo is built as PeriodTo.AddMonths(1).AddDays(-1). That lands on the month end only when PeriodTo is the 1st. Any other day pushes the date into the next month. I'll first snap the date to the 1st of its month with AddDays(1 - Day), then add a month and step back a day. AddMonths handles short months and leap years, so February 2024 still ends on the 29th. Dates that already fall on the 1st come out as before. A month-end helper would also work, but the inline form keeps the existing chain and stays one line, and the other turnover helpers need the same expression.

The same formula appears in the per-month and last-analytical-level helpers, so they get the same fix and their comments need updating. Tests should use mid-month PeriodTo values and assert the month-end date, including a leap February case such as 2024-02-29.